IsAsciiHeaderText gives wrong answers when called with a non-zero offset. It checks fewer bytes than asked, and none at all once the offset reaches the limit. It should always examine up to the first 5000 bytes of the requested range, wherever that range starts.

Right now the loop runs from offset while i stays below limit. Limit is a length: at most 5000 bytes per the doc comment, and cut down to count when the range is shorter. Comparing an absolute index with a length means a non-zero offset shrinks the scan by that offset. When offset is at or past limit, the loop never runs, so the method probably reports text for a range it never looked at. The doc comment even records this as a quirk. I want to fix the behaviour, not keep documenting it.

The simplest fix is to compare i against offset plus limit, so the window is measured from the start of the range. I keep the 5000 cap and the count clamp as they are, and I drop the quirk sentence from the comment. The end index now stays within offset plus count. Making sure offset plus count fits inside data is up to callers, and I should check how they pass ranges. Tests should cover three cases: an invalid byte near the end of a range with a non-zero offset is detected, a range whose offset is larger than its count is still scanned, and offset zero behaves exactly as before.